Some local names in the test code are cryptic abbreviations, such as `sec` for the Excel column-selection form and `sp` for the printer-settings form. A reader has to scroll back to the cast to see what each one holds. These should get descriptive names so the tests read clearly, with no change in behaviour.

In the Excel export test, the callback casts the form it receives to frmSelectExcelColumns and keeps it in `sec`. It then unticks the first column, selects index 2, moves it up, sorts by "Amount" and clicks OK. In the printer test, the callback casts to frmSetPrinters as `sp`, counts the entries in cmbPrinter and cancels. Neither short name says what it holds. I rename them `columns` and `printers`, which describe the dialog each variable refers to. This matches the wider cleanup in this set, where `text` becomes `textSize`, `look` becomes `inspect`, `Button` becomes `UnbuiltButton` and `GetYearsDays` becomes `GetDaysOfYearsBetween`.

These are lambda-local variables, so nothing outside each lambda refers to them. The rename is purely textual. I only need to make sure the new names don't clash with anything else in scope, such as the captured `listed` and `up`, or `path`. No new test is needed. The existing assertions on the listed printer count and the empty DefaultPrinter, along with the saved Excel output, should still pass unchanged and confirm that behaviour is the same.